The resource accessors in the Converters.Properties Resources class store fetched objects in a local named `@object`, a verbatim-escaped keyword that reads poorly and is unclear. Give these locals a plain, descriptive name so the accessors read cleanly. Their behaviour must not change.

In the Resources class there are two property getters, for "spinner" and "xls2csv", and the AppIcon method for "xls2csvico". Each calls ResourceStore.GetObject with the resource name and resourceCulture, stores the result in a local called `@object`, and then casts it to Bitmap or Icon. The `@` prefix only exists so the C# keyword can be used as an identifier. It compiles, but it is awkward and says nothing about what the value holds. I am renaming the local to `resource` in all three places, since that describes what GetObject returns and needs no escaping.

I could have returned the cast GetObject call directly and dropped the local entirely. I am keeping the local to match the existing shape and keep the edit minimal. The rename is scoped to each accessor, so no callers are affected. Nothing else needs to change. A test should confirm that each accessor still returns the same Bitmap or Icon for its resource name.